The scripted example workspace behaves differently from the real product in several ways, which makes it hard to exercise coupling features from scripts. The Property view is an ordinary table. Status bar messages never reach the console. The `menu` command can only show the context menu, not a named menu. Selecting a schematic cell selects only the data container, so its component is never part of the selection. A design point update reports that it has finished without the Solution component ever being updated. The harness should behave like the product in each of these cases, so scripted runs reflect real behaviour.

Today the "Property" view factory builds a plain `TableView`, so nothing property-specific is exercised. The `menu` command always calls `ShowContextMenu` for the active view and ignores any argument. Workspace status messages have no listener, unlike `ErrorHelper.Published` and `DialogAnswers.Shown`, which already print to the console. I want a `PropertyView` for "Property". I want a `StatusShown` subscriber that prints lines prefixed "status: ". And I want `menu` to take an optional menu name: with no argument it still shows the context menu, with a name it calls `ShowMenu` with the workspace, the active view and that name.

Selection is the most important fix. `Select` clears `view.SelectedTags`, resolves each path, adds the node's tag or the found object, and raises a `UISelectionEvent` itself. This has two weaknesses. If any path is invalid, `Find` throws partway through, after the selection has already been cleared and partly rebuilt. It also bypasses whatever selection logic the views own. For a schematic cell, only the `DataContainerReference` is selected, so commands that look for the owning component see nothing. I will resolve every path first, so a bad path throws before the selection changes. I will hand table rows to the table's own `Select` as `TreeNodeInfo`s, and call `view.Select` for everything else. Each container expands to itself plus `Schematic.GetComponent(project, container)`, which matches how a cell is selected in the UI. I could keep mutating `SelectedTags` and add the component there, but that keeps the duplicated event raising, so I prefer to go through the views.

`Paths` rebuilds row paths from `row.Depth` and the first cell's text with a local stack. That logic belongs to the table, so I will ask `table.PathOf(i)` for each row and keep the first node per path with `TryAdd`. The first-wins rule stays the same as the current `ContainsKey` check. I still need to confirm that `PathOf` joins with "/" the same way, or existing scripts will break.

The design point flow raises `ActionState.Finish` without doing any work. Before finishing, I will locate the coupling system's component whose bound `SchematicComponent` has `ComponentName` "Solution". I will run `UpdateComponentCommand` on it through `CurrentContext.AsCommandContext` with a fresh `ProgressMonitor`, and wait with `WaitForSuspendOrComplete`. `First` throws if no such component exists, and I think that is acceptable for a harness: a missing Solution component means the setup is wrong. If the update suspends rather than completes, Finish is still raised. I will probably need to check whether that is the right order.

The new `BaseClasses` using is probably needed because one of the participant types used here now lives in that namespace. The GUI tests file needs the same using. In the Refresh enablement check, the bare `State.Dirty` becomes `ProjectSchematic.State.Dirty`, probably because another `State` now makes the name ambiguous there. I should look for other bare `State` references.

Tests should pin down several behaviours. `menu <name>` prints the named menu. Selecting a schematic cell leaves both the container and its component selected, and Refresh and Update enablement reflects that. Selecting with one bad path throws and leaves the previous selection untouched. Status messages appear prefixed "status: ". Finishing a design point update leaves Solution updated rather than dirty.